The SWMM input builder reads several pond outlet and link fields against alternatives that do not hold them. Pond outlet type, composite outlet structure ID, upstream pond ID and the culvert flag are requested from an inactive alternative, and the control-junction geometry from a computable-state alternative. As a result the exported SWMM input can carry missing or wrong outlet, culvert and coordinate data. Each field should be read from the alternative that actually owns it: physical data from the physical alternative, geometry from the HMI data set geometry alternative. That keeps the generated model consistent with what the user entered.

In the POS data chunk setup, `InitializePOSDataChunk` registers `PondOutletDataType`, `PondCompositeOutletType_CompositeOutletStrucuteID` and `Physical_UpstreamPondID` against `AlternativeType.Inactive`. It then builds `_PondOutletDataChunk` through `GetAlternativeReaderDataChunk` with that same `Inactive` type. `HMIGeometry` for the catchment manager is registered against `ComputableState`, although the comment says this geometry supplies the control junction's coordinates. On the link side, the reader chunk already uses `HMIDataSetTopologyAlternative`, but `isCulvert` is added with `Inactive` before `ApplyToDataChunk` merges it in. These look like placeholder or stale alternative types. The values they point at are not where the physical and geometry fields live, so the reader resolves the wrong alternative or nothing at all.

The fix is to name the owning alternative explicitly on each entry. The pond outlet fields and `isCulvert` go to `PhysicalAlternative`, and `HMIGeometry` goes to `HmiDataSetGeometryAlternative`. I could instead make the helper treat `Inactive` as "physical", or infer the alternative from the field prefix. That would hide mismatches, and the rest of the builder already passes the alternative explicitly on every `AddEntry`, so I keep to that pattern. The same correction is needed in the neighbouring builders: air valve, lateral, tap topology and geometry, and inlet entries. Those use `Existing`, `Direct`, `PhysicalData`, `TopologyData`, `GeometryData` or `NotApplicable` for the same kinds of fields. Any remaining builders probably have the same problem and still need a look.

There is one invariant to keep. The entries fed into `GetAlternativeReaderDataChunk` must use the same alternative type as the one passed to that call, so the three pond outlet entries and the reader call all change together. `isCulvert` carries its own alternative even though it is applied onto a chunk built for the topology alternative. That is acceptable because each entry names its own source. The two nullable pond fields keep their `DataRetrieval_RecoverableNull_OKWarning_1` message key, so a missing composite outlet ID or upstream pond still only warns.

A test should build a model with a composite pond outlet, an upstream pond link, a culvert and a control junction. It should then check that the generated input picks up the outlet type, the composite structure ID, the upstream pond, the culvert flag and the junction coordinates from the user's physical and geometry data. It should also check that a pond with no composite outlet still produces the recoverable warning and not a failure.